The account dialogs no longer build against the updated REST repository interfaces. The repository methods now take a cancellation token. The secret-change call now returns a dedicated output DTO instead of a bool. The dialogs need to call the new signatures so the client compiles and keeps working.

This dialog makes two repository calls. The first is `_settingsRepo.AccountPolicyAsync(_facilityId)`, which fetches the account policy. The second is `_staffRepo.StaffMasterAccountChangeSecretAsync(...)`, whose result it holds as `BffRestResult<bool>`. The repository interfaces have changed. Their async methods now take a `CancellationToken`, and the secret change now returns `StaffMasterAccountChangeSecretRestOutDto`. Until the call sites follow, the project does not build. Neither dialog has a way to cancel anything, so I pass `System.Threading.CancellationToken.None` rather than wiring up a token source. The existing `IsSuccessfulStatusCode` checks stay as they are. A failure still closes the dialog after the policy fetch, and still leaves it open after the secret change.

The same pattern has to be applied elsewhere. That includes the login-ID dialog (with `StaffMasterAccountChangeLoginIdRestOutDto`), the settings-load and unlock calls, CSV export, and group master create/update. I should check whether any code reads `_result.Result` as a bool; the new DTO type would probably break that. A test should pin down two things: a failed status still leaves DialogResult unset, and a success still proceeds as before.